The email communication agent no longer matches how the other extraction agents emit packets. It still yields bare communication and participant packets, uses the old packet status and participant role names, and parses address headers through a call that does not fit the current address-list API. The agent should emit its email communications and their From/To/CC/BCC participants in the same wrapped shape as the calendar and document agents, with the current status and role names. Email extraction then builds and produces output that downstream loading treats the same way as every other agent's output.

Right now the agent yields a raw CommunicationPacket with Source set directly on it, and one CommunicationParticipatingEmailAddressPacket per mailbox address, also built as a bare object. The status is Alive for non-draft emails and Abandoned for drafts. Roles are Sender, To, Cc and Bcc. Header parsing goes through InternetAddresses.TryParse. The calendar participant agent and the document file agents now build Frame<T> with the packet fields under Original and Source beside it. Status values there are Active and Deleted. So this agent is probably out of step with a packet model change made across the project.

The fix follows the same pattern. I wrap each packet in Frame<CommunicationPacket> or Frame<CommunicationParticipatingEmailAddressPacket> and move every packet field into Original. For the communication, Source stays on the frame, as the calendar agent does it. I keep CreateIfValid for the communication and Create for the participants, because nothing about validity is changing here. The status mapping becomes Active for non-drafts and Archived for drafts. Archived is the closest match to the old meaning of Abandoned: a draft exists but was never sent. Deleted would misstate it. The roles map one to one: Sender to From, Cc to CC, Bcc to BCC, and To stays To. The parse call moves to InternetAddressList.TryParse with the same out-parameter shape, so the fallback is unchanged. An unparsable or missing header still yields no participants for that role, and group addresses are still skipped by the OfType<MailboxAddress> filter.

I could also have left the participant packets bare and wrapped only the communication, since participants carry no Source. But every other agent I'm looking at wraps all of its outputs. Mixing shapes would probably break whatever consumes frames downstream, so both get wrapped.

One consequence needs attention. The participant id is built with Frame.AggregateId(conversationRootId, $"{role}", $"{addressIndex}"), so the enum name becomes part of the id. Renaming Sender to From and Cc/Bcc to CC/BCC changes every From, CC and BCC participant id that an earlier run would have produced. I should check whether anything relies on stable participant ids across runs, such as incremental loads or merges. If something does, it needs a note or a migration. The communication id, conversationRootId, is unaffected.

Other things remain the same. The Date.From logic still takes the earliest non-null of sent and received timestamps. Created and Updated still come from the created and modified timestamps. Empty-string fallbacks for subject, body, message id, address and name are kept. The include flags gating each block are untouched. I still need to look at how a null result from CreateIfValid on a frame is handled. The old matter document agent explicitly skipped a null, while this agent yields the result directly.

A test should feed one email with From, To, CC and BCC, including one unparsable header and one group address. It should then assert a few things. There is one frame per mailbox, with roles From, To, CC and BCC under Original. Ids embed those role names and per-role indexes. Source sits on the communication frame. A draft produces Archived and a sent email produces Active. The bad header contributes no participants without failing the email.